The Configuration tab's Update button does not save every field. Auto-update, the update-days value and the message timeout are lost when the program restarts. Every field should be written to the config file and shown again after a restart, and tests should prove it without leaving stray config files behind.

Right now the Update handler writes the mail server fields, the D247 fields and Throttle. It never writes D247AutoUpdate, D247UpdateDays or MessageTimeout, so whatever the user enters for those is dropped. I'll add those three WriteSetting calls next to the Throttle one, with the checkbox stored as "true" or "false" to match the other flags.

A test that edits real config needs the same setup the configuration-tab test already does by hand. That test copies FreeBulkTexter.exe.config beside Application.ExecutablePath, which is the test host under dotnet test, and deletes it in a finally block. Rather than copy that pattern again, I'll move it into the Workspace base class. InstallConfig copies the file, remembers its path and returns it. Dispose then deletes it along with the ".BU" backup that writing settings probably creates. Config file cleanup happens only when InstallConfig was called. The new test should enter every field, expect only the "Configuration Updated" dialog, read each stored value back from the XML, and check that a restarted Main shows the same values.